When the slot reels are filled with a fresh strip of items, any items already on a reel still take part in the layout. This happens because they are destroyed only at the end of the frame. The new strip should be laid out exactly as if the reel were empty. The slot tests should also start from reels that already hold items, so this case is covered.

Today initSpinItems in SlotController calls Destroy on every child of the grid. Destroy is deferred until the end of the frame, so those children are still under grid.transform when Reposition runs. The old items therefore probably take up cells and push the new strip out of place. I could switch to DestroyImmediate, but that is discouraged at runtime. Instead I keep the deferred Destroy and call grid.transform.DetachChildren() straight after it. The old objects leave the hierarchy at once, Reposition sees only the new items, and the old objects still go away at frame end. I also need to update the comment that currently describes the stale children sitting under the grid.

The slot test fixture builds bare grids, so it never reaches this path. I will add one child per reel with Scene.Add<UISprite>(grid.gameObject, "old"). That probably creates a sprite object parented to the grid. I will also update the fixture comment. With that in place, the existing checks built on the first and count tables should show whether the new items start at the right positions and whether the item count per reel leaves out the old sprite.